Opening the Medical People settings page under Mono fails or misbehaves. LoadData runs before the page is on screen, so the grid tries to make the first person its current row before it has a handle, and Mono's DataGrid refuses that. The page should open and show its people as it does on .NET.

Today, the "Medical People" case calls SetupUI, then LoadData, then attaches System_Person_Changed. Only after that does it assign ControlToShow and call ChangeSettingsPage. LoadData binds the grid's DataSource, and the grid then takes the first row as current. On .NET that works before the control is parented and visible. Mono's DataGrid rejects it because the grid has no handle yet. The least invasive fix is to reorder, not to make the grid create its handle early or catch the failure. I will show the page through ChangeSettingsPage first, then call LoadData, then attach the change handler. The existing comment's promise still holds: SetupUI before LoadData, handler after both.

The other Mono quirks this grid hits have their own fixes in the control: AllowNew on the view, unselecting rows on refresh, an empty list reporting row 0, and scrolling past the last page. None of that belongs in this form. One thing to check is that ChangeSettingsPage does nothing that depends on data already being loaded. A test should show this page with people loaded and assert the grid displays them without error.